The printer connection class is full of bare numbers for configuration IDs and the RFCOMM channel: 3, 6, 9, 23, 71 to 77 and 254. Only the channel has a comment saying what it means. Reading or changing the firmware, serial, internal-config, aux or label-setup code means cross-referencing a protocol table by hand, and the same ID appears in both the getter and the setter, so they can drift apart. I'd like these call sites to say what they mean, using the class's own names. Nothing the printer receives should change.

Today the class talks to the printer with hard-coded numbers. The port setup sets portParams.channel to 254, and a comment explains that this is RFCOMM_CHANNEL_MULTIPLE as defined in this class. The getters call GetConfig with 3 for firmware, 6 for the serial, 9 for the internal flags and 23 for aux. The label getter uses 71 through 75 for print offset, label offset, label length, perforation offset and black-mark length. The setters build byte arrays that start with 27 and 88 followed by 9, 23 or 76. The "next label after print" query writes "\u001bX" plus Convert.ToChar(77). None of these numbers explain themselves, and the internal and aux IDs each appear twice, once in the read and once in the write.

The cause is that the call sites never use the names the class already has. The channel comment shows RFCOMM_CHANNEL_MULTIPLE exists here. I will use ASL_FW, ASL_Serial, ASL_INTERNAL, ASL_AUX, ASL_LABEL_PRINT_OFFSET, ASL_LABEL_LABEL_OFFSET, ASL_LABEL_LABEL_LENGTH, ASL_LABEL_PERFO_OFFSET, ASL_LABEL_BLACKMARK_LEN, ASL_LABEL_CONF and ASL_LABEL_Next_AFTER_PRIN. No other file is touched, so I am assuming these constants are probably already declared in this class. I still need to check each one exists and has exactly the value it replaces: 3, 6, 9, 23, 71, 72, 73, 74, 75, 76, 77 and 254. A single wrong mapping would quietly send the wrong config ID.

I am using the existing constants instead of a new enum. An enum would need a cast in every byte-array initializer and at every GetConfig call, which adds noise without adding meaning. A fresh set of names would also duplicate what the class already defines. The explanatory comment on the channel becomes redundant once the name is used, so I will drop it. I leave the comment about one-digit port indices alone, because it describes different behaviour. I also keep 27 and 88 as literals. They are the escape and 'X' framing of the command, not config IDs, and no name for them is in use here.

The typing needs care. In the byte[] initializers the constants must be byte or a const int within byte range, or the implicit conversion will not compile. For Convert.ToChar, a byte or an int constant of 77 gives the same character, but a string constant would not, so I will confirm the declared type. The same check applies to GetConfig's parameter type and to the type of portParams.channel. The retry loop around GetConfig for firmware, the length checks and the little-endian assembly of the two-byte label values all stay as they are.

No other code should need to change. Once the call sites use names, it is worth a quick look for any remaining literal uses of the same IDs elsewhere in the class. I am not going to go hunting beyond what I am editing.

A test should pin the exact bytes on the wire. The internal setter should still send 27, 88, 9 and the flag byte, and the aux setter 27, 88, 23 and the aux byte. The label setter should send 27, 88, 76 followed by its values, and the next-label query should send ESC, 'X' and char 77. The GetConfig calls should still request 3, 6, 9, 23 and 71 to 75, with the same lengths of 1 or 2, and the port parameters should carry channel 254. A fake serial port that records writes is probably enough to check this.